Loading a character from its INI section breaks in two ways. A long "Name" value overruns its slot: the copied length byte can claim more than fits in the name field. Also, the unassigned level count always loads as zero or a wrong value because the wrong key is read. Names should be truncated to fit, and levels restored correctly.

The name is stored as a length-prefixed string. I build a 256-byte buffer and write the length into Buffer[0]. I cap Len at 255, copy the bytes after the prefix, and then copy only 25 bytes into CharInfo.Name. So any name longer than 24 bytes gets a prefix that claims more characters than were actually copied. Whatever reads CharInfo.Name later probably trusts that prefix and reads past the real text. Capping Len at 24 makes the prefix agree with the 25-byte copy: one length byte plus up to 24 characters. I prefer this to widening the copy because the target field is probably sized at 25, and that size should still be checked.

For the unassigned count, the loader reads the key "Unassigned" in the level block. The level values are meant to come from "LUnassigned". The bare name most likely collides with another unassigned field, or is simply not what the writer stores. I should confirm the save side uses "LUnassigned". Tests should cover a name of exactly 24 bytes and one longer than 24, checking the prefix and the truncation. A third test should load a section with both keys set to different values and check that Lvl.Unassigned takes the "LUnassigned" one.